Two things fail in the JSON-RPC service host. First, a service whose class and interfaces expose more than one method with the same name cannot be hosted at all, because building the method lookup throws. Second, the CIDR check mishandles client addresses that are IPv4 mapped into IPv6, or that are plain IPv6, when compared against IPv4 subnets. The wanted outcome is that such services start, and that IP allow-list checks give correct answers for these addresses.

DispatchMap is built by taking T and its interfaces, flattening all of their methods, and calling ToDictionary keyed on the method name. When a class implements an interface, the same name comes back once from the class and again from the interface. Overloads also share a name. ToDictionary throws on the duplicate key, and because this happens in static initialization, the whole JsonRpcServiceHost<T> type fails to load. Grouping by name and keeping the first method in each group stops the throw. Since typeof(T) comes first in the sequence, the class's own method probably wins over the interface's copy. Overloads are still handled by name only, which fits how dispatch looks methods up by name. Tests should cover a service type that implements an interface declaring the same method, and should check that the host initializes.

In the CIDR check, the subnet is parsed as IPv4, but the incoming ip is used as it arrives. A client reached over a dual-stack socket shows up as ::ffff:a.b.c.d, so its bytes do not line up with the IPv4 mask. I map such addresses to IPv4 with MapToIPv4. Any address that is still not InterNetwork after that returns false, rather than being compared against the mask. Tests should pin down three cases: a mapped address inside the range matches, a mapped address outside it does not, and a pure IPv6 address returns false.